Several entries in the slide-out menu do nothing when clicked: Monitoring, the location map, the work-state output, environment settings, program info and help. The menu appears to name these items with language keys that the click handler does not compare against, so no view opens. The main-menu button also opens the plain main view when it should open the site map. These items should open their views again: monitor, location, work-state record, settings, about and help. The main-menu button should show the site map. Navigation should behave as it does for the other menu entries.

The menu click handler takes the clicked item's text and compares it, one branch after another, with the string form of `MultiLanUnique` values. For most entries this works. Monitoring, e-map, work-state record, settings, about and user manual are compared against `UID_MENU_MONITORING`, `UID_MENU_E_MAP`, `UID_WORK_STATE_RECORD`, `UID_SETTINGS`, `UID_ABOUT` and `UID_USER_MANUAL`. The symptom suggests the menu now labels those items with other keys, probably `TDC_MANAGEMENT_MONITOR`, `TDC_MANAGEMENT_LOCATION`, `TDS_OUTPUT_WORK_STATE`, `TDM_ENVIRONMENT_SETTINGS`, `TDM_PROGRAM_INFO` and `TDM_PROGRAM_HELP`. I still need to check that against where the menu tree is built. If so, none of these six branches can ever match, and the click falls through silently. Separately, `btnMainMenu_Click` calls `ChangeView(MainClassType.Main)`, but the button is meant to lead to the site map, so it should use `MainClassType.SiteMap`.

The smallest fix is to compare against the keys the menu actually emits and leave each branch's body alone. That keeps the existing checks in place: the `Tna_outWorkState` authority check for work state and the `MenuCollapsed` handling for settings. I could instead rename the menu side back to the `UID_*` keys. However, the other `TDC_`/`TDM_`/`TDS_` names suggest those are the current key set, so aligning the handler is less disruptive. One edge case is the order of the else-if chain. If two keys ever render to the same string, the first branch wins, so I should check that the new keys don't collide with earlier comparisons.

Any other caller that still relies on the old `UID_*` keys needs a look, but I shouldn't remove those enum members blindly. A UI test should click each of these menu items by its key text and assert that the expected view is requested: Monitor, Location, the work-state submenu, settings, Info and Help. It should also assert that the main-menu button requests `SiteMap`. The work-state case should be tested both with and without the `Tna_outWorkState` authority.